The composite-edge code in the mesh-to-NURBS tooling no longer compiles cleanly against the current curve and mesh-to-NURBS APIs. Several calls that evaluate a point on a curve let the compiler infer the output type, and that inference is probably no longer unambiguous. The tangent-vector helper also now names its start/end flag `useStartVertex`, so calls that pass the flag by name break. The wanted outcome is a build that succeeds, with every evaluation returning the same 3D vector as before and unchanged geometric behaviour, so composite edges and lamina tangents come out exactly as they do today.

In this class, a point on a curve or brick is fetched in several places: the brick ends in the orientation check, the vertex-parameter checks against `pe3.StartPoint` and `pe3.EndPoint`, the closest-edge search over `edges`, and the radial check. Each one calls `EvaluatePoint` with `out var` and then uses the result as an `IwVector3d`, through `DistanceBetween` or `DistanceBetweenSquared`. The curve evaluation API is being reworked across the project. If `EvaluatePoint` ends up with more than one overload that differs only in the type of its out parameter, `out var` gives the compiler nothing to choose by. That is probably the failure here. Separately, the lamina-edge branch calls `MeshToNurbs.CalculateOptimalTanVectors` with the named argument `bstartTan`, and that parameter is becoming `useStartVertex`.

The least invasive fix is to spell out `IwVector3d` at each of these `out` declarations. That picks the vector overload explicitly and leaves every variable's type exactly as it was inferred before, so the distance comparisons and thresholds don't change. I could instead rename one of the overloads or cast the result, but that would spread into the curve classes. Spelling out the type keeps the edit local and readable. For the tangent call, I just update the argument name. The values `true` for the start tangent into `initialTan1` and `false` for `lastTan` stay the same, which keeps the start/end meaning intact.

Only `EvaluatePoint` needs this treatment. Other `out var` uses on different methods, such as `MakeVertexLoop`, have a single signature and can stay as they are. The same explicit typing has to be applied to every other curve `EvaluatePoint` call site in the project: the classification helper, the mesh-to-NURBS sampling and end-snapping code, and the brep operations. Any other callers of `CalculateOptimalTanVectors` that pass the flag by name need the new name too. I still need to look across the solution for those.

Nothing here should change behaviour, so the main check is that the solution compiles. Beyond that, the existing mesh-to-NURBS and composite-edge tests should pass unchanged. A focused test should pin down three things. First, the brick-orientation decision still reverses when the start point is nearer `domain.Max`. Second, the lamina-edge start and end tangents still come from the matching ends of the ascription. Third, the evaluated points still match the curve ends to within the existing tolerances.